The payment proxy exposes a product list, but nothing fills it. The shop has no way to get one entry per row of the payment table paired with the platform store's listing for it. Purchasable items therefore can't be shown with store details.

Right now PaymentProxy holds a `products` collection and exposes it through a getter. Nothing in this class fills it from the payment table or the store. I'll add a public method that clears the list and builds one ProductInfo per GDSKit.payment row. Each entry gets its `gds` row and its `productItem`, which is the PlatformProductInfo whose ProductId matches any of the row's store ids: the Google Play one or the en_wd, caohua or mzw Apple ones. Matching against all four avoids branching per platform or channel.

There are edge cases. If PlatformManager's PlatformSDK is null, I fall back to an empty store list. When no store entry matches, `productItem` stays null rather than the row being dropped, so callers must handle that. Clearing first keeps repeated calls from duplicating entries. I still need to check where this gets called, probably after the store's product list loads.

A test should pin down three things: one entry per payment row, the correct match for each id field, and null items when the SDK is absent.